When checking a Word document or a selection, the text sent off for checking is every paragraph in the range, whatever language Word has marked it with. Users who choose to check only English text still get non-English paragraphs checked and flagged. The map also always reports that it does not know the text's main language, even though Word knows each paragraph's language. The check should honour the English-only choice, skipping paragraphs Word marks as another language. It should report the language most of the text is in, and show progress as it reads a long document paragraph by paragraph.

Today WordTextPositionMap walks the paragraphs between start and end, clips each one to the range, trims the trailing paragraph mark, and records a segment and a paragraph formatting entry for it. It never reads Word's language for a paragraph. So PredominantLanguage is hard-wired to null, and there is no way to drop paragraphs. The caller in the word highlights code holds a language filter and a progress reporter, but it passes neither into the map.

I will let the constructor take an optional LanguageFilter and IProgress. Both default to values that keep current callers working unchanged. For each paragraph I read range.ManagedObject.LanguageID. When the filter is CheckOnlyEnglish and the language is something other than English, I skip the paragraph the same way the existing empty-range case does. I could filter later on the finished text, but that would mean rebuilding segments and offsets. Skipping while building keeps the mapping from text to document positions correct with no extra work, because skipped paragraphs simply never get a segment.

The English test needs care. Word language ids are LCIDs, so I mask with 0x3FF to get the primary language, and primary 9 is English. That covers US, UK and every other English variant. wdUndefined, which Word probably returns for mixed-language ranges, has to count as English and be kept, and so does a primary of 0. Otherwise a paragraph with one foreign word would vanish from the check. Only a single, known, non-English language is dropped.

For PredominantLanguage I add up the kept body length per language id and return the id with the largest total, written as text, leaving out wdUndefined. If nothing is known the result is null, as before. Because only kept paragraphs are counted, the answer reflects the text that is actually checked. Progress is reported per paragraph as the share of the range covered so far. I divide by Math.Max(1, end - start) so an empty range does not divide by zero. The highlights caller has to pass its _languageFilter along and fall back to its own _progress when none is given.

Tests should cover several cases. With the filter on, a French paragraph between two English ones must be left out of Text, and positions after it must still map back to the right document offsets. A British English paragraph must be kept, and so must a paragraph with undefined language. With no filter, every paragraph is kept. PredominantLanguage must return the id with the most characters, ignore undefined, and be null when every paragraph is undefined. Progress must never be reported above 100 for a range that ends mid-paragraph.